Several stage scripts in the H range (the hell-rhythm stone stacking, the second herbivorous stand-up stage, the two hero introduction stages, and the hiyashi shaking stage) have no automated tests. Their result values, secret flag and scene jumps can change without anyone noticing until the stage is played by hand. I want regression tests that play each stage through a typical winning or losing path with simulated input and time, and check the resulting score, the visible end state and where the game jumps next. This should follow the style of the existing stage tests, such as the graduation ones.

The existing suite already has a `StageTest` harness that the graduation tests use. It can build a stage with `NewStage`, spawn the named sibling objects a script looks up, attach the script, advance `Frames` or `Seconds`, inject `Tap`, `Touch` and `Drag`, and read back `Var` and `JumpedTo`. I can cover the new stages with that harness alone, adding one test class per script after the graduation tests. Nothing outside the test file should need to change, provided each script finds every object it asks for. So the hard part is listing the right sibling names for each stage: the omae frames, score and result sprites, stones, text boxes, the coloured heroes and so on.

For `KyHellrhythm`, a fixed frame count for the taps would be brittle. I poll instead: I wait until the top stone, `stone_6`, reaches x of -130, then wait 23 more frames and tap, and I repeat this for three stacks. The poll is capped at 600 frames, so a broken animation makes the test fail instead of hanging. After 1.5 seconds I expect result 3 and a jump to 5700, the time passed to `NewStage`. The comparison is an exact float equality on the position, which only works if the stone lands on whole values. I think that is likely, but it needs a look if the test proves flaky.

For `KyHerbivorous2`, the script lives on the omae object itself, so I create it with `Child` together with a `SpriteTexAnim`. I preset result to 3 so the test shows that `MakeResult` really overwrites it. An upward drag of 40 should leave the character at y 14, and `MakeResult` should then give 2. A following leftward drag of 60 should put it at x 70 and drop the result to 0. This pins down both the stand-up scoring and the rule against walking left.

For `KyHero`, I set result to -1 first. After 11 seconds of introductions, a touch held for 0.25 seconds should set result 3 and switch omae's `KySpriteAnimation` to index 3. `JumpedTo` should still be 0 at that point, because the stage has not ended yet. For `KyHeroB`, the result should already be 1 after 2 seconds. A two-finger touch at -30 and 30, using touch index 1 for the second finger, should raise it to 3 and set secret to 23. After 1.5 seconds the omae scale should equal the grown vector, and 5 seconds later the stage should jump to 6000. The scale is compared with exact float equality, so it has to match the script's arithmetic precisely.

`KyHiyashi` is driven by shake motion, and real tilt input is awkward to simulate. So I send `UpMotion` and `DownMotion` messages five times, 0.3 seconds apart. The stage also needs the `hiyashi/hiyashi_03_02` prefab loaded. I check that no jump happens while shaking, that 3 seconds of stillness jumps to 3000 (the first time given), and that `MakeResult` gives 3. This covers the "exactly five" rule; an off-by-one would change the result.

Each test asserts the score and at least one of a piece of visible state or the jump target, because a regression in any of these would go unnoticed in manual play. The fixed frame and second counts are tied to the current timings in the scripts. If a later test failure comes down to timing rather than logic, those numbers are the first thing to revisit.